The LB20 walkthrough covers only the GaldeTia order for a paid basket. The Figment transaction request that comes before it is left out, because building it depends on the signed-in user's identity and that dependency was not available. Now that the authentication contract exists, the example should first build the Figment transaction for a shop basket and have FDL create it. That request carries the FDL API key, the site, the signed-in user's email, the basket total and the basket lines. A test should confirm the request is assembled correctly and that it refuses to build without a basket.

The examples class for LB20 currently says in its summary that TransactionCreateRequestBuilder stays out of the build until IAuthenticationService arrives. Its RunAsync is synchronous and returns Task.CompletedTask. It only builds a CreateOrderRequest. With the authentication contract now in place, I can construct the builder from the ConfigurationManager and an IAuthenticationService. That lets the example make RunAsync async and create the Figment transaction through backend.Figment() before building the order. The library tests need a matching LB20 case alongside the existing GaldeTia ones.

In the test I don't want a real sign-in. I'll use the backend's Memory<IAuthenticationService>() with GetEmailAsync stubbed to return a fixed email, the same way the example does. The builder gets a Site with SiteId and StationName. First I call BuildAsync before any basket is supplied and expect InvalidOperationException, so a missing basket fails loudly instead of producing an empty transaction. Then I add a transaction date and one basket item: 3 units at 12.5 with tax included, so the amount should be 37.5.

The assertions should pin down several things. The ApiKey comes from configuration ("fdl-key" in the test backend, probably the FDLAPIKey setting). SiteId and SiteName map from the Site. UserId is the stubbed email. Amount is price times quantity. The given TransactionDate passes through. On the basket line, POSItemId becomes BarCode, and the quantity and amount carry over. I deliberately set CategoryName to a single space and expect Category to be null, so whitespace-only categories are normalised away rather than sent through. Asserting everything as a tuple keeps each mapping visible in one line. The file also needs using directives for the Figment builders namespace and the authentication contracts.